The participant panel updates its participant list and its "recently active" tracking from several threads. Status updates come in, short-lived background timers clear pen, camera and typing indicators, and the list can be rebuilt from a fresh name list at any time. Under bursts of updates, or while the list is being rebuilt, this can throw collection-modified errors, show a half-built list, or start more than one clearing timer for the same participant. Participant lookups, list rebuilds and the per-participant single-timer rule should behave correctly when these calls overlap.

Two collections are shared across threads with no coordination. The first is the static `partList` dictionary. `BuildListFromNames` clears and refills it. `UpdateView` and `SetPartListToInvalidModel` enumerate it. `GetParticipant` and the color lookup read it. That color lookup works without a panel instance, so it reads whatever list any instance last built. The second is the per-instance `activeParticipants` list. It enforces the rule that one clearing timer runs per id: while an id is in the list, later status calls only refresh the status.

The timer rule is racy as written. The caller checks `activeParticipants.Contains(id)` on its own thread, but the `Add(id)` happens inside the worker delegate after the thread starts. Two calls in quick succession can both see the id as absent and start two timers. The worker's `Remove` also runs concurrently with `Contains` calls from other threads on a plain `List<string>`, which is not safe for that. The dictionary has the same kind of problem. The clearing methods run on worker threads and probably look participants up through `GetParticipant`. A rebuild on another thread can clear the dictionary under them, or change it while a `foreach` is enumerating it, which throws.

For the timer rule, I am moving the check and the add into one locked step, a small helper that returns whether the caller claimed the id. The thread is only created when the claim succeeds. Each worker removes the id under the same lock once it has cleared the status and called `UpdateView`. The same pattern goes into all three places: marking, camera and typing. I am also initialising `activeParticipants` inline and making it `readonly`, so the lock object can never be null or swapped out. Whether a constructor also assigns it still needs a look; a constructor assignment would still compile with `readonly`, but it would be redundant.

For `partList` I am locking on the dictionary itself, since it is `static readonly` and so is one stable object shared by all instances. I considered a concurrent dictionary, but it would not fix the real problem. `BuildListFromNames` clears the list and then refills it, and a reader must not see the list empty or half-filled in between. The whole clear-and-fill sequence needs to be atomic. The enumerations in `UpdateView` and `SetPartListToInvalidModel` also need a stable snapshot. So the rebuild runs entirely inside one lock, and both enumerations, `GetParticipant` and the color lookup each take the lock too. The color lookup only holds the lock for `TryGetValue` and reads `part.Color` after releasing it.

I need to watch for deadlocks. `UpdateView` holds the `partList` lock while adding nodes to `advTree`, on the main thread. That is only a problem if some thread holds `partList` while it waits synchronously on the main thread. The workers call `UpdateView` with no lock held, and the rebuild releases its lock before the "then update the list" step. No path takes both locks, so their order cannot cause a deadlock.

A test should fire the same status call for one id several times from different threads at once, and check that only one clearing thread starts. After about 2000 ms the id should be free again, so a new call starts a new timer. A second test should run `BuildListFromNames` repeatedly while other threads do color lookups and `SetPartListToInvalidModel`, and confirm that nothing throws and that lookups never see a partially built list.